Editing the ID-style properties on these view models (CatId, CraDeleted, CraId, CrtId) updates the entity and raises a property change, but the view model is never marked dirty. Save prompts and unsaved-change tracking therefore miss these edits. Changing any of them should count as an unsaved change.

Right now each of these setters checks that the value differs, writes it to Entity, and calls RaisePropertyChanged, and that is all. Nothing records that the view model has pending changes. Other properties probably do register dirtiness, so users can change a category or record ID, close the screen, and silently lose the edit. The same pattern shows up across many view model bases (DmId, AfmId, CurId, PosId and others), so this is a framework-wide gap, not a single oversight.

The fix is to call the existing AddConditionalIsDirty helper after RaisePropertyChanged in each setter. I am not adding a blanket hook in RaisePropertyChanged because some notifications are likely for computed or display-only properties that should not flag dirty. The call stays inside the equality guard, so assigning the same value stays a no-op. I still need to check how AddConditionalIsDirty behaves during initial load, because it is "conditional". A test should set CatId to a new value and assert the view model is dirty, then set it to the same value and assert it does not become dirty.